When a request gets a 401, the REST backend logs in again and resends a request. It resends whatever request it recorded last, not the one that failed. With several calls in flight on the same backend, one caller can get back the response to another caller's request, or that request can be sent twice. A resend that fails with 401 again also starts another re-login instead of failing. The resend after a token refresh should repeat the exact request that failed, with the new credentials. A second 401 should then surface as an error.

Today `SendRequestAsync` records every non-auth request in `_lastRequest`, along with its `ensureResponseContent` flag and cancellation token. On a 401 the reauthorization runs and then `ResendLastRequest` clones `_lastRequest` and feeds it back through `SendRequestAsync`. These fields live on the backend instance, and the field's comment already admits that concurrent calls overwrite each other's entry. So the clone may be a different caller's request, sent with that caller's flag and token, and the response goes to the wrong awaiter. Because the resend re-enters `SendRequestAsync`, a resend that gets another 401 starts another reauthorization.

The failed request and its cancellation token are already in scope where the 401 is caught. I'll pass them to a new `ResendWithRefreshedToken(request, cancellationToken)` and clone that request, not `_lastRequest`. One thing still has to come from shared state: the new token. Going by the field's comment, the refresh puts the new Authorization header on `_lastRequest`. I should check that refresh code to be sure it writes to `_lastRequest` and not elsewhere. The clone copies the header from the failed request, which holds the stale token, so I overwrite it with `_lastRequest.Headers.Authorization`. I considered having the refresh write straight onto the failed request. That means changing the refresh signature, and the login path is more involved than this fix needs. Reading the header is the smaller change. The single sign-on header works the same way: if `_lastRequest` has `SSOHeader` and the clone lacks it, I add it with value "1" and leave an existing one alone. Once this is done `_lastEnsureResponseContent` and `_lastCancellationToken` have no readers, so they go.

To stop the repeated re-login, the resend doesn't re-enter `SendRequestAsync`. It logs the method and URI the same way, sends through `httpClient.SendAsync` inside `Task.Run`, and passes any non-success status to `ThrowInvalidResponse`. A second 401 therefore becomes an exception with no further refresh. The cost is that whatever `SendRequestAsync` does with `ensureResponseContent` after the send is skipped on the resend. I need to check what that handling is and whether callers that pass it still get a usable response.

Reading the header from `_lastRequest` is still a shared read. If another call records itself after the refresh but before the copy, its header is what gets copied. That is probably the same new token in the usual case. The request body, URI and cancellation now always belong to the failed call. I'll update the class, field and call-site comments so they describe this behaviour and no longer say the resend goes back through the method.

Tests should cover these cases:
- Two overlapping calls where only the first gets a 401: the resend must carry the first call's URI and body, and each caller must get its own response.
- The resent request has the refreshed Authorization value and has the SSO header exactly when `_lastRequest` has it.
- A 401 on the resend throws, and the reauthorization runs only once.
- The resend uses the failed call's cancellation token.